The code that builds the per-screen send object names the command-type enum in two different ways. Each branch sets `YBThreadType` with the short name `LedCommThreadType` and sets `screensendinfo.ledcomm_threadtype` with the full `YBLedShowCommCSharp.LedCommThreadType` path. The project is moving its types so they resolve together under `ValneFen`, and the full path may no longer point at the same type or may stop compiling. Every command type must still build, and each must give both fields the same command value: play program, brightness, system time correction, volume, screen on, screen off and screen switch.

In this method, each branch of the `_ledCommThreadType` chain fills `obj` for one command. Every branch assigns `obj.YBThreadType` using the plain `LedCommThreadType` name. It then assigns `obj.screensendinfo.ledcomm_threadtype` with the same member reached through `YBLedShowCommCSharp.LedCommThreadType`. The branches are PlayProgram, Brightness, CorrectSysTime, SetVolume, ScreenTurnOn, ScreenTurnOff and the later ScreenSwitch branch that builds the "schedules" path. Brightness also copies `_light_mode` and `_light_val`, SetVolume copies `_volume`, and none of that data handling needs to change.

The trouble is the two spellings. Across the project, using directives for the old sub-namespaces such as `YBLedShowCommCSharp.YBBlend`, `YBLedShowCommCSharp.YBLedComm` and `YBLedNetLib` are being dropped. Other callers are moving to short names too, for example `GobalData.SendMessage` and `GobalData.WM_ProgressShowWnd`. Once that happens, the fully qualified enum probably either fails to resolve or names a different type than the one `YBThreadType` uses. The field would then need a conversion, or the file would not compile. The unqualified name already resolves in this file, since the sibling line in every branch compiles with it. So the least risky fix is to use that same name for the screen info field.

I could instead keep the full path and repoint it, or add a using alias. Either choice would keep a second spelling of one concept alive in this method, and the next namespace move could split the two again. Using the short name makes both assignments in each branch plainly the same value. I should not assume the whole `YBLedShowCommCSharp` namespace is gone, though. Elsewhere, `YBLedShowCommCSharp.XSer_Result` is still qualified, and one file now adds `using YBLedShowCommCSharp;`. I should still look at which `LedCommThreadType` the short name binds to in this file, to rule out ambiguity between two enums with that name.

The same sweep touches other files in ways that must line up. Other files rename the notice and task-end callbacks from `jq`/`jt` to `callback_CommShowNoticeMessage`/`callback_CommTaskEnd`, and one swaps `using YBXSer` for `using static ValneFen.YBXSer`. Those must compile together with this file. A test should run each command type through this method and check two things: `obj.screensendinfo.ledcomm_threadtype` equals `obj.YBThreadType`, and both match `_ledCommThreadType`. It should cover ScreenSwitch separately, because that branch sits far below the others and is easy to miss. A clean build of the whole solution is the other check.